The networking helpers for 1v1 races identify message types and info commands with bare numbers. Senders set an info command of 1 to 4 or a string tag of 1, and the receive path switches on message ids 1, 2, 4, 5 and 6. Only comments tie these numbers together, so it is easy for the sending and handling sides to drift apart, or to reuse a number by mistake. I want the protocol codes to have names that both sides share, with every value on the wire left exactly as it is now so older peers still work.

The sending helpers each build an `RtmMessages.Info` and set `Command` to a literal. Race-again uses 1, the finish time 2, the AI car hit 3 and the score 4. `SendCarColor` tags its `StringMessage` with `Data1 = 1`. On receipt, the message handler switches on `message.MessageId`. It maps 1 to `Setup`, 2 to `Info`, 4 to `LicensePlate`, 5 to `TrafficCarList` and 6 to `StringMessage`, and the default branch ignores any other id. `HandleInfo` then compares `Command` against the same four literals, and `HandleStringMessage` checks for id 1 before it stores `OpponentColor`. The comment "They must match HandleInfo" is the only thing that keeps the two sides consistent.

The numbers mean something only to whoever last read those comments, and each one appears in at least two places. I want a single named source for each code that sits next to the message type that uses it. Then the sender and the receiver refer to the same symbol, and a typo fails to compile instead of becoming a silently ignored command. I give each message type a `MESSAGEID` constant, put an `EnCommand` enum on `Info` (RaceAgain, Finished, HitAICar, Score), and put an `EnCommand` on `StringMessage` with `Color`. The project already leans this way: `CarUpgradePack` is also moving its repeated -1000 sentinel to a named `NoDataValue`.

I could keep int constants in this file instead. But that leaves the meaning far from the message definitions, and other code that builds or reads these messages would have to reach into a networking helper to find it. Putting the names on the message classes themselves keeps them discoverable. I still cast at each use, `(int)` for `Command` and `(short)` for `Data1`, because changing the field types would change the serialised layout, and I don't want to touch the wire format.

The case labels in the switch must be compile-time constants. So each `MESSAGEID` has to be a `const` and not a static readonly field, or the switch won't compile. I need to check that in `RtmMessages`. The values matter more than the names. `RaceAgain`, `Finished`, `HitAICar` and `Score` must be 1 to 4 in that order, `Color` must be 1, and the message ids must stay 1, 2, 4, 5 and 6, with 3 still unassigned here. If any value shifts, a peer on an older build will send codes that the new handler misreads or drops without complaint. In `HandleStringMessage` I drop the local `id` variable and compare the constant straight to `message.Data1`. The behaviour is the same.

Nothing else in this file needs to change. The finish-time path still packs a float into `Data` through `BitConverter`, and the hit path still calls `GameManager.Instance.HitAICarRemote` only when a manager exists. I'll leave the trailing comments such as "// Race time" in place. The comment above the race-again send still lists the numbers, and that is fine as long as the enum matches it. Any other code that writes `Command` or `MessageId` values probably should use the new names too, and it needs a look.

A test should pin the numeric values of every `MESSAGEID` and `EnCommand` member to the current literals, so that reordering the enum breaks the build or the test and not a live match. It should also dispatch a hand-built `Info` for each command through the handler and check that `OpponentWantsRaceAgain`, `OpponentFinishedAtTime` and `OpponentScore` are set as they are today. Finally, it should check that a `StringMessage` tagged as colour sets `OpponentColor`, while any other tag leaves it unchanged.